The "tell a friend" and "send feedback" email links open the mail client with a malformed command line: the quote that starts the mail URL is never closed. Addresses with a subject containing spaces, like "Have a look at this", should arrive intact in the client.

Both email handlers build the client's argument as EMAIL_URL_PREFIX followed by TELLFRIEND_URL or FEEDBACK_URL, with the URL appended exactly as given and no escaping. The prefix opens a quote, but nothing closes it. The argument string therefore ends inside an open quote, and how the mail client reads that is left to chance. The example program passes subjects with spaces, which is the case where the quoting matters most.

The fix is to append a closing quote after the URL in both places. The prefix still has to come first, so the closing quote cannot be folded into the prefix constant. I keep the existing rule of appending the URL unescaped and only balance the quote, and I update the comment to say so. A test should check that, for both the tell-a-friend and feedback paths, the start info's arguments equal the prefix, the URL unchanged and a closing quote, using a URL whose subject contains spaces.